The PopupMenu test checks that MenuItemClick and DismissEvent handlers fire, but it never checks that removing them works. If unsubscribing leaves the popup still calling old handlers, or fails without notice, the test would not catch it. I want the test to show that once both handlers are removed, clicking an item or dismissing the popup reaches no one.

Right now the test attaches both handlers as inline lambdas. That makes it impossible to remove them with -=, because a new lambda is not the same delegate. So first I keep each handler in a local typed as EventHandler<PopupMenu.MenuItemClickEventArgs> or EventHandler<PopupMenu.DismissEventArgs>, and subscribe through those locals. The earlier assertions keep working as before.

Once dismissed has reached 2, I remove both handlers and reset clicked to null. Then I show the popup again and drive an item click through Vm.Call on the shown popup's onItemClick with Tap, just as the earlier part does. Then clicked must stay null and dismissed must stay 2. Resetting clicked matters, or a stale value would hide a real dispatch. This only holds if removing the last handler really cuts the Java listener out, or at least stops it forwarding. That wiring in the binding probably needs a look. The later part of the test, where a listener leaves the item unhandled, runs after this, so it must not depend on the removed handlers.